Message box calls across the WinUI forms are inconsistent: some name Telbelor.WinUI.MsgBox, others Telbelor.WinUI.Forms.MsgBox, with differing first-argument styles. All forms should go through the same message box helper, so warnings look and behave alike and the project builds cleanly.

In this form, a lookup searches customers with Vaseteh=1 and a matching CustomerCode. When nothing is found, it shows a Farsi warning ("no intermediary found with this code") through a fully qualified Telbelor.WinUI.MsgBox.ShowMessageFarsi call, then returns. The form is in namespace Telbelor.WinUI.Forms. Other forms qualify the helper as Telbelor.WinUI.Forms.MsgBox, or pass MsgType.Normal, StaticCls.MyMsgBoxDefaultButton.Button1 or a NortaroComponents style as the first argument. So callers are bound to different helpers or overloads.

I am aligning this call with the rest by writing plain MsgBox. Inside Telbelor.WinUI.Forms, that name resolves through the enclosing namespaces, the same way the other forms now resolve it. The call already passes 0 as its first argument, so only the qualifier changes, and the text, buttons and icon stay as they are. I prefer this to a using alias because it matches the other forms. I still need to check that the simple name binds to the intended class and that no other caller keeps the old prefix. A test should confirm that an unknown code shows the warning and returns early.